The setup view model in the server configuration UI has needless clutter: a one-use local constant that just aliases TlsMode.Disabled, and a temporary variable that only exists to pass a new errors view model along. Tidy these so the code reads directly, with no change in behavior.

In the setup view model, the branch that picks a preset declares a local const `disabled` equal to `TlsMode.Disabled` and then compares `configuration.TlsSettings.Mode` against it. The alias adds nothing. Comparing to the enum member directly is clearer. Likewise, `DoViewErrorDetails` builds an `AggregateExceptionErrorsViewModel` into a local `vm` only to hand it straight to `MainViewModelMessages.ShowConfigurationErrors.Send`. Inlining the construction keeps the method to one line. The authorization view model gets the same kind of tidy-up, collapsing a temporary uri builder into the `_serverUri` assignment and fixing doc comments that wrongly said "selected privileges".

I am inlining rather than renaming because the names carry no extra meaning. Both edits keep semantics: the enum comparison is unchanged, and the view model is still built once per call and sent the same way. No new tests are needed. Existing coverage of preset selection when TLS is disabled, and of the error-details message, should still pass unchanged.